Scripts running on Android can already show toasts, but calling the other script services fails because the Android application context never supplies them. Those services are clipboard, opening links, navigation, text formatting, JSON parsing and local notifications. Solutions written against the script API should work the same on Android as elsewhere.

Today the Android application context constructor fills in Settings, DatabaseHelper and ToastProvider and then sets up IOContext and logging. None of the other providers the script API reaches through the context are assigned. So a script's Clipboard, link opening, navigation, formatting, JSON or notification calls probably hit a null provider. I am creating each one in the constructor next to the toast provider. The Android-bound ones take the activity: clipboard, browser, navigator and local notifications. FormatText and JsonConverter need no context. Building them all up front keeps the pattern the constructor already uses, and they exist before the solution starts.

JsonArray currently adds nothing beyond its stored value, so it also needs an indexer and Count for arrays to be usable from scripts. A notification tap has to reach the solution's OnLocalNotificationClicked through OnNewIntent. Tests should start a host and check the clipboard round-trip, that SetString(null) returns false, the dial intent for a phone call, and the scheme added when opening a link.